SourceDatabaseReader opens its source database under several names: CreateConnection, Open, ConnectionFactory.Create and ConnectionFactory.Open. All of them do the same thing. This makes the readers harder to follow, so every reader should go straight through OpenConnection and the redundant aliases should go.

In this file, both folder and document queries open their connection through CreateConnection. That is a private wrapper in the partial SourceDatabaseReader which just returns OpenConnection(cancellationToken). Its comment admits that the pieces name OpenConnection in several ways. The same goes for Open and the ConnectionFactory static class, and other readers call Owner.Open or ConnectionFactory.Open/Create. The behaviour is identical everywhere, so switching these two call sites to OpenConnection changes nothing at runtime. Only the indirection goes away.

Removing the aliases means every caller in the partial class has to move at the same time, including the iterator-style readers that use Owner.Open, or the build breaks. While I'm in there I'll also drop the nested JsonTextReader shim and rename the shadowing Path class so it no longer hides System.IO.Path. Callers of Path.ServerDatabaseFile probably need a look. A test only needs to confirm the folder and document readers still return the same rows.